AttackRecord's fields for the attacking object and for the skipped-event-turn flag have opaque names (ifv, iga). Anyone reading how attacks are recorded and replayed has to look up what they mean. They should have descriptive names that match the documentation and the constructor's parameter names.

AttackRecord stores who attacks in a field named ifv, and it marks an entry that is not an attack (a skipped event turn) with a bool named iga. The constructor already takes a parameter called actor and assigns it to ifv. The class summary has to explain both names in prose. Nearby types such as AttackHit, AttackResult and BattleRecord are getting readable names in the same pass, so these two fields stand out. I'll rename ifv to actor and iga to skipped_turn, and update the summary and the constructor assignment to match. Once the field is called actor, the constructor needs this.actor, because the parameter shadows it.

These are public fields, so every reader and writer has to follow. BattleRecord.Add reads attack.actor.GetKey() when it builds the entry string. Other uses of iga, probably where skipped turns are created or checked during replay, still need a look. The fields keep their types and the entry format stays the same, so a test only needs to confirm that recording and replaying an attack gives the same entries as before.